The session service file carries a long list of using directives for namespaces it no longer references, among them helpers, publishing, signing, sessions tokens and note data. Trim them so that only the imports the file actually needs remain. This reduces clutter and stray coupling while the project's namespaces are being cleaned up.

The file sits in QuataTix.Services.Sessions. Its header imports ExtensionMethod, Helpers, Models.Published, Models.Sessions, Models.Sessions.Tokens, Se and Se.ExtensionMethods. It also imports several Services namespaces: Asset, Assets, NoteData, Publishing, Signning and Utils. I believe none of these are used by the remaining code. The other session files are getting the same treatment, and some are also moving from QuataTix.Logic.* namespaces to QuataTix.*. Leftover directives can stop compiling once a namespace is renamed or emptied, and they hide which dependencies are real.

I am keeping Events, BackgroundTasks, Models, Models.Assets, Models.Local and its Entities, Models.Publishes and Services.Local. The DravoNia imports are not touched. The bodies of the file are unchanged, so nothing behaves differently.

The risk is an extension method or type that resolves silently through one of the dropped namespaces. Models.Sessions and the Se extension methods are the likeliest places. A clean build is the real check, with no warnings about missing types or extension overloads. No new behaviour test is needed. The existing session tests should simply keep passing.